Two test classes each carry their own private copy of the same XML helpers: one that loads a string into a document, and one that reads a tag's text. The copies have already drifted, since one only accepts whole documents. One shared version should serve both classes, and it should work on elements too.

In this test class, `Xml` and `Texto` are private. `Texto` only accepts an `XmlDocument` and calls `GetElementsByTagName(tag, "*")` on it. Another test class has its own private `Xml` plus a `Texto` that takes an `XmlNode`. That version branches on whether the node is a document or an element, because `GetElementsByTagName` is defined separately on `XmlDocument` and `XmlElement` and not on `XmlNode`. I'll make this class's pair `internal` and give `Texto` the `XmlNode` signature with the same branching. Then I'll delete the other copies and pull these in with `using static tests.PluginTests`. This assumes the enclosing class is `PluginTests`, which I should confirm. Moving the helpers into a new utility class would also work, but reusing the existing class keeps the change smaller.

For edge cases: the cast to `XmlElement` throws on any other node type, such as an attribute or text node. That matches the current behaviour of the other copy. An out-of-range index still fails, since `lista[i]` returns null and reading `InnerText` on it throws. Existing callers that pass an `XmlDocument` keep working. The tests themselves are the check: both classes should still compile and pass. It also needs confirming that the helpers' callers still pass under the disabled test parallelization.